The install/uninstall animation code in the part-installing state is full of bare literals. Upgrade checks look up names like "AutoStandOffs", "ScrewUpgrade", "AutoBuild", "InstallSpeedUpgrade", "InternalAutoConnect" and "AutoConnect" as hand-typed strings. The non-auto movement and rotation speeds are a hard-coded 1 in several places, even though the class already names those speeds. A typo in an upgrade name, or a tuning change to the base speed, would silently break or diverge from the rest. Every upgrade check and speed factor should come from one named source, with no change in game behaviour.

Right now `InitUpgrades` and the cable auto-connect block in the install completion path call `CareerStatus.Get().IsUpgradeActive` with string literals. The animation steps (`AnimateComponentStep`, the uninstall step, `AnimateBridgeStep` and the pump step) pick a speed factor with expressions like `(!m_auto ? 1 : s_movementAutoSpeedMod)`, or the reverse in the bridge step. So the auto branch uses a named constant and the manual branch uses a bare 1. The field `m_movementInstallSpeed` is also initialised to a literal `1f`, even though `s_movementInstallSpeed` is declared just above it with the same value.

The cause is drift: the constants exist, but the call sites never adopted them. Upgrade identifiers are the bigger risk. `IsUpgradeActive` with a misspelled string probably just returns false, so the upgrade quietly does nothing and nobody notices. The upgrade ids probably already exist as constants on `PartDesc`, used by the career and shop code. Referencing `PartDesc.AutoStandOffs`, `PartDesc.ScrewUpgrade`, `PartDesc.AutoBuild`, `PartDesc.InstallSpeedUpgrade`, `PartDesc.InternalAutoConnect` and `PartDesc.AutoConnect` ties these checks to the same definitions. I need to confirm each constant's value matches the current literal exactly, casing included; "AutoStandOffs" with its capital O is the obvious one to check. I'd rather point at the shared ids than add a private set of string constants in this class, which would just move the duplication.

For the speeds, I'll initialise `m_movementInstallSpeed` from `s_movementInstallSpeed`. I'll replace each manual-branch 1 with `s_movementInstallSpeed` for translation and `s_rotationInstallSpeed` for rotation. `s_rotationInstallSpeed` isn't in the constant block I'm touching, so I need to confirm it is declared in this class with a value of 1. Otherwise the rotating install and uninstall would change speed or fail to compile. The outer literal multipliers (`120 * Time.deltaTime` for rotation, `1 * Time.deltaTime` for movement) stay as they are. They are base rates, and folding them in would widen a purely mechanical change.

The branches are not all written the same way. The bridge step tests `m_auto ?` while the others test `!m_auto ?`. I have to put the install-speed constant on the non-auto side in each, not copy text blindly. The pump step also scales by `lossyScale.x`, and that factor stays. `AnimateComponentStep` already uses `m_movementInstallSpeed` for translation, which `InitUpgrades` can override. The uninstall, bridge and pump paths use the ternary instead. I'm keeping that split exactly as it is, because unifying them would change how the install-speed upgrade behaves, and that is a separate decision from naming the constants.

Nothing outside this class needs editing, assuming the `PartDesc` ids and `s_rotationInstallSpeed` already exist. If any `PartDesc` id turns out to be missing, I'll add it where the other upgrade ids are defined. I won't fall back to a literal.

A test should pin down that behaviour is unchanged. With no upgrades active, a manual install and uninstall should move and rotate at the same per-frame rates as before. With AutoBuild active, the auto speed factors should apply. With the install-speed upgrade active, `m_movementInstallSpeed` should take `s_movementAutoSpeedMod`. Each of the six upgrades, when granted by its id, should be detected by this state, including both cable auto-connect paths after a combo finishes. A simple assertion that each `PartDesc` constant equals the string the career data stores would catch a mismatched id early.